Sorting the permissions grid by its "Object type" or "Object" column does not work, because the grid sends DTO column names that the permission entity does not have. Users need these columns to sort like every other column, while unsorted requests still come back ordered by id.

Today `GetSortedQuery` orders by `Id` when the request has no sorts. Otherwise it hands the query and request to `KendoHelper.Sort`. The grid's sorts name `PermissionDto` columns, though, and two of them are named differently on `Permission`. `ObjectType` is `ReferencedType` on the entity, and `Object` is `ObjectId`. A sort on either column therefore names a member the entity lacks. The paging step probably applies the request's sorts again, so sorting here may also duplicate that work. That still needs a look.

My plan is to leave the actual ordering to wherever the page is taken. This method then only rewrites each sort's `Member`: the two mismatched names go to their entity names, and all other names pass through unchanged. The query comes back as it is. The no-sort path stays the same and still orders by `Id`.

I am choosing this over a per-column switch that builds the `OrderBy` myself, because that would fork from the shared sorting path. The rewrite mutates the request's sorts in place. A second pass does no harm, since the entity names never match the DTO names. I also need to update the interface summary.

A test should post to `api/Permission/Filtered` with a sort on `ObjectType` and check the resulting object-type order for a post with several rights.